Three bridge methods in the SDK wrapper, `playVideo`, `login` and `nebulaFirstEvent`, fetch Unity's current activity into a local named `applicationArgv0`. That name says nothing about what the value is, and it makes the Java calls hard to read and review. The local should carry a name that plainly says it is the current activity. Behaviour must not change: the same Java methods, the same arguments, the same order.

Each of the three methods opens `com.unity3d.player.UnityPlayer` as a class. It creates a `com.cyrolin.MyJavaClass` object and reads the static `currentActivity` into a disposable local called `applicationArgv0`. That object is then passed as the first argument to `sdk.Call`. `playVideo` and `nebulaFirstEvent` pass it straight through. `login` passes it together with either the string held in `applicationArgv1` ("wx") or an empty string, chosen by `isWx`. Where the name `applicationArgv0` comes from is unclear, and it hides the fact that this is the Android activity. I'm renaming it to `activity` in all three methods and keeping the `using var` declaration, so disposal stays the same. Every `sdk.Call` keeps its method name and argument order.

I'm leaving `applicationArgv1` in `login` alone for now. It is only a literal, and inlining or renaming it is a separate cleanup. It could also be done later if wanted. Each local is scoped to its own method, so the rename can't collide with anything or change what gets passed to Java. `nebulaActiveEvent` and any other methods further down the file may use the same pattern, and I should check them for consistency. This is a pure rename, so no new test is needed. What matters is that the file still compiles and that the existing login, video and event flows still reach the Java side with the same arguments on a device.